The battle code does not compile against the current battle outcome API. The "no result yet" check compares against BattleOutcome.BattleInProgress in one place and BattleOutcome.Undecided in another. Battles need one consistent in-progress outcome so the game-over check works and the project builds.

IsBattleOver asks BattleCalculator.GetBattleOutcome for the attacker, defender and all troops, and treats anything other than BattleOutcome.BattleInProgress as the end of the battle. A sibling check compares the same call against BattleOutcome.Undecided before it queues BattleGameOverCommand. The two names disagree, and the enum probably now exposes neither. Its in-progress member is Inconclusive, so I compare against that in both places. I keep the same != comparison so any decided result still ends the battle. I am not adding a separate helper or a Victory/Defeat check here, because the other game-over check already uses the "not in progress" pattern.

Other things break in the same pass. The using for SongsOfConquest.Common.Targeting in this file is no longer needed, so it goes. The statistics code needs casts to BattleTeamStatistics to set Outcome. The AI blackboard code also needs a look. A test should show that IsBattleOver returns false while both sides still have living troops, and true once one side is wiped out.